The inbox's global chat and the squad chat each carry their own copy of the chat input line: the "click to type" prompt, giving the line the keyboard, sending on Send or the enter key, skipping blank text, and putting back text that could not be sent. Every form with a row menu also repeats the same code to place and open that menu at the clicked row. Because these copies already match, any fix has to be made several times and they can drift apart. Both chats and all row menus should behave exactly as they do now, with one shared definition of each behaviour.

Today FormInbox and FormSquadControl both derive straight from PureForm, and each declares OnSendMessageCallback, ChatMessageLbl, ChatPromptText, ChatKeyboard and SelectedItemMenu. Each one sets the prompt text in OnEnable, subscribes EnterKeyHandler to InputCompletedByEnterKey and unsubscribes it in OnDisable, hides the menu, and refreshes the prompt. Each also has its own RestoreMessage, UpdatePrompt, ChatInput_PureMessage, Send_PureMessage and Send, where Send returns early on empty or whitespace-only text and otherwise clears the line before calling the callback. The two copies match line for line, and even the prompt string comes from FormSquadControlConstants in both.

I'll move all of that into one base form that derives from PureForm, and have both chat forms derive from it. The fields keep their names, so the serialized references in the existing form setups should carry over. Still, I want to check one prefab per form after the move. Only the inbox-specific parts stay in FormInbox: its callbacks, the title and global-chat label text in OnEnable, the inbox list, the chat scroll list, the loading text, and the chat message menu. FormSquadControl still has ClearTextAndShowPrompt and a method that clears the keyboard target, and both call UpdatePrompt. So UpdatePrompt has to be protected rather than private. The handlers ChatInput_PureMessage and Send_PureMessage can stay private in the base class, but only if PureGUI finds message handlers declared on a base type. I still need to look at how that dispatch works, because if it doesn't, the Send button and the click on the input line would silently stop doing anything.

The menu positioning is the second copy. FormInbox, FormSquadControl, FormScanAndHistory and FormTop each set the menu's X from the clicked widget's x position and its Y from the negated y position, call UpdateTransform, then call SetupButtonsCustomButtonsSetup with VerticalAlingmentMode.Top, the item and a scroll list, and then call Show. I'll give SquadItemWidgetMenu one method that takes the clicked widget, the optional custom button setup and the titles, and does all of that. FormTop is the only caller with a custom setup (its invite button), so that argument has to stay. The item and scroll arguments only fed the OwnerItem and OwnerScroll properties. Those look unused, so I'll drop them, but first I need to search the project for readers. If the new method still forwards some owner arguments, what it passes needs care, because the callers no longer hand over their own scroll list.

I considered a smaller version where each form keeps its own fields and only the send logic is shared through a helper object. That still leaves the duplicated OnEnable and OnDisable wiring and the duplicated fields, and those are where drift would actually happen. One base form removes all of it. The menu could also have become a base-form method, but FormScanAndHistory and FormTop have no chat, so the menu itself is the right place for it.

On ordering: each derived OnEnable calls base.OnEnable first, so the chat setup runs before the form sets its own labels, whereas inside the single method before it ran after them. OnDisable still removes the enter-key handler before calling the PureForm base. The whole send flow moves unchanged: blank text is dropped, the line is cleared before the callback, and RestoreMessage refills the line and hides the prompt. Whoever sets OnSendMessageCallback or calls RestoreMessage on these forms should still compile, since those members are now public on the base class, but the callers need a quick look.

A test should check the following. Blank or whitespace-only input never reaches OnSendMessageCallback. Sent text empties the line and brings the prompt back. RestoreMessage puts the text back and hides the prompt. The enter key and the Send button both send, in both the inbox and the squad chat. Clicking the line hides any open menu and hides the prompt. The row menu opens at the clicked row with the right titles in all four forms, and FormTop's invite button keeps its custom setup.